The UserCompany search-pagination test checks which companies come back for a name filter, but it never checks the reported total. A filtered page could then claim a wrong total count and go unnoticed, which breaks paging in the UI. The test should pin the total for a filtered search.

The UserCompany test calls SearchPagination with userCompanyName=cleo. It asserts that userCompanyList holds exactly the one created id. It reads no other property of the response, so totalCount is never looked at. If the server counted every company rather than the filtered set, or dropped the filter when counting, this test would still pass. The same hole probably exists for other entities' paginated searches, so the matching tests for Category, Vendor and GenericListing likely want the same check.

I will assert that totalCount equals 1 for this filtered page, so it matches the single id in the list. The property name here is the camel-cased totalCount. Category's response uses totalcount in lowercase, so I should not assume one spelling for every controller. I will read GetInt32 so that a missing or non-numeric value fails the test.